The UI job tests stop at world 1. Nothing checks that the last gate of world 1 sends the player through world 2's asset bundle download and on into world 2's map, so that path can break unnoticed. The existing chapter-walk test also asserts that level 5 shows the coming-soon popup, but now the map goes on to chapter 2's first level and opens its brief. I want that test brought in line with what the game does now, and new coverage that drives world 1's final gate through the bundle warning, the download, the gate popup, and a restart that lands in world 2's map with its first level enabled.

Right now the tests run on a fresh game built by `Fresh`, which resets some static state through `FreshStatics`. That helper only clears `AchievementManager._isInit`, because the achievements are kept once per process. The chapter-walk test ends by expecting "ComingSoonPopup" on top after level 5. The game now carries on to chapter 2's first level and opens its brief, so that expectation is stale and has to become "BriefPopup". I'll also reword the comment so it describes the walk onward, not a coming-soon node.

For the new scenario I need world 1's progress set up as if the player had won up to its last gate. I'd rather not hard-code node ids. I can get the last gate as the maximum of `LevelDataManager.GetGateIdsByWorldId(1)`. Then I walk the world-1 entries of `adventureData` and call `UnlockNextLevel` on every level from `FirstLevelId` to `LastLevelId`, and on every gate except the last. That matches how the game records wins and passed gates. After that, `GetLastUnlockedNodeId(false)` should equal the last gate, and that assert pins the setup. Playing each level through the UI would be far slower and would test nothing new. I need `System.Linq` for `Max` and `Where`.

The bundle list is the catch. `SceneBundleManager` probably caches its loaded state behind a static `_isInit`, the same way the achievements do. If I don't reset it, one test's download would leak into the next, or into a restart within the same test. So `FreshStatics` has to clear `SceneBundleManager._isInit` as well, and its summary should say it covers the bundle list too. That applies to every test that goes through `Fresh`, which is what I want: each test then starts without world 2's bundle.

The flow itself goes like this. `ToMap` then `Back` should leave me in "LevelSelect1". I tap the last gate's node under "Map/Chapter6", which I assume is world 1's last chapter, and expect "AssetBundleWarningPopup". I tap its `ButtonOk`, run long enough for the download, and check that I'm still in LevelSelect1 and that `CheckAssetsBundleLoaded()` is true. Tapping the gate again should now give "NewChapterGatePopup". Closing it with `Back` should pass the gate, so the last unlocked node becomes `GetMinLevelIdByWorldId(2)`. For tapping I'll add a small `TapOn` helper that takes a component's world position, subtracts `CameraY`, and taps there. That's cleaner than the literal coordinates the other tests use, since map nodes sit at camera-dependent positions.

The map would normally fly on using its forward button, but the host doesn't build that button yet. So instead of driving it, I simulate a second start with the same save. A `Restart` helper keeps `persistentDataPath`, calls `Engine.Reset`, clears the statics, boots, and runs a few frames. After that, `ToMap` should land in "LevelSelect2". Because the statics were reset, this also checks that the downloaded bundle and the progress survive a restart the way they would on a real device.

The test should pin down four things. First, the gate's bundle warning must come before any gate popup. Second, after the download the scene must still be LevelSelect1 with the bundle reported loaded. Third, passing the gate must advance progress to world 2's first level. Fourth, a restart must open world 2's map, where the node for that level, found by `GetChapterNo`, is not disabled.